Capturing a job from the browser works only through automatic LinkedIn detection. It picks up only LinkedIn "/jobs/view/" pages whose description is long enough, so postings on employer sites and other boards cannot be brought into the jobs list at all.

Users want to open any posting and capture it on request. Capturing a page already listed should refresh that row instead of adding a duplicate. Clear feedback is needed when the page is not a posting. A discovered job should also be savable from the window.

Separately, preparing a custom résumé for a job should not take over the résumé card that is showing a different job.

Today the only path from a browser page to a job row is the LinkedIn selection routine. It runs on LinkedIn pages, runs the "capture-job" script, and keeps the result only for "/jobs/view/" URLs with a description of at least 100 characters. That routine is probably being retired, so I want an explicit capture action in its place. It should work on any http or https page in the active tab. I will reuse the same "capture-job" script and keep its JSON as the row data. I prefer an explicit action to broadening the automatic check. The automatic check needs revision, tab and account guards around every await, and it still guesses what a posting is. With a click, the user decides. I keep one guard: if `cloud.UserId` changes while the script runs, the result is dropped. A page without an absolute http(s) URL, or with a blank `full_description`, gets an error message telling the user to open the posting itself. A LinkedIn posting that is still loading counts as that second case.

Discovered jobs use their address as the id, so I normalise both `id` and `url` to `AbsoluteUri`. An existing row matching either field is updated in place rather than duplicated. Only non-blank captured values overwrite its data, and `id` and `url` are never overwritten. New rows get state "discovered" and `IsDiscovered`. The captured row is then bound to the tab, scored and selected through `ApplyFilters`. Saving a discovered job gets its own click handler around `SaveJobRecordAsync(Selected)`.

The résumé helper currently always calls `LoadResumeCardAsync(job, false)`. A custom résumé for another job therefore repaints the card. I will reload only when `resumeFilenameJob` equals `job.Id`.

Tests should pin down several things. Capturing the same URL twice yields one row. Blank captured fields leave existing values alone. A non-posting page raises the message. A user switch mid-capture changes nothing. The card stays on its own job.